The "Enter SQL Statement" editor used by the automation database activities should be the SQL-for-table dialog that now lives in the Visualization area, not the MasterDetail one. All of these SQL editors should open the same current dialog, so that editing an activity's SQL behaves the same way everywhere.

Right now this activity's designer looks up the non-public DatabaseConnection property on databaseconnectionactivity through reflection. If that property exists, it builds a MasterDetail.AddSQLForTableDialog from the connection, sets the title to "Enter SQL Statement", preloads the text from ecSqlText.Editor, and sets AllowHeterogeneous. The other automation SQL editors are switching to Quest.Toad.Visualization.AddSQLForTableDialog. If this one stays on MasterDetail, it keeps the old dialog and will probably break if that dialog goes away. So I name Visualization.AddSQLForTableDialog, qualified by the Visualization namespace, on both the declared type and the constructor. A using directive could bring in a clashing type name, and the qualified name avoids that.

The existing null check on p3 still covers activity types without the property, and the preview is still skipped for them. The Visualization dialog's constructor takes a connection. Whether it accepts the (Db.Connection) cast result directly needs checking. Elsewhere the result is cast to IConnection. I also need to confirm that Visualization's version exposes Title, Sql and AllowHeterogeneous. A test should open the editor for an activity with and without the property.